The test game scene only holds the first scenery and ZonaQue, so Gnodromo has to be built by hand inside the transistor travel test. That leaves the rest of the suite blind to Gnodromo and its quantum tunnel. Gnodromo and its tunnel should be part of the shared scene, and the dev panel's sceneries test should reflect the scenery list the game actually has.

Today the scene builds two sceneries, Llanura under Antano and ZonaQue under Nevada. The dev panel's sceneries test therefore expects the collapsed tree "/ Antano Nevada" and, once expanded, two Exterior leaves. It presses the second Exterior leaf (index 1) and expects Settings.scenery to become "Nevada/ZonaQue/Exterior". Once Gnodromo, with its tunnel and arrival point, is built in the scene itself, its path "Gnodromo/Exterior" adds one more branch. The tree appears to list nodes alphabetically, so Gnodromo falls between Antano and Nevada. It also has only two levels, so Exterior hangs directly under it.

Every tree assertion in this test that is not the collapsed "/" has to change. The collapsed tree becomes "/ Antano Gnodromo Nevada", and both expanded trees gain "Gnodromo button:Exterior". The leaf the test presses moves from index 1 to index 2. Pressing index 1 would now land on Gnodromo, so keeping the old index would quietly test a different scenery. The check still pins ZonaQue as the target, which proves the ordering and the index line up. The ctrl and non-ctrl expand and collapse steps keep their behaviour, so only their expected strings change. Other tests shift as well. The dynamic object count goes from 4 to 5 because of the tunnel, and the travel test can read posicionGnodromo from the walker instead of building the scenery itself.